The long "earn it over many launches" tests in MapMenuTests always run a fixed number of launches: eight of EarnPerkSlot, then BuyPerkSlot, and twenty-five of EarnPet, then FeedPet. That count is only an upper bound. Once the gold and runes, or the pet and a carrot, are in hand, the remaining launches do no useful work but still cost time. Each earning step should say whether its goal now holds, and the sequence should move on to the buying or feeding step as soon as it does, with the count kept as a ceiling.

Today each earning step is a void method. EarnPerkSlot launches the save, calls p.Runs with a condition (gold_Amount of at least 1500 and saveRunesAmount of at least 4), then QuitAndPause. EarnPet clears dungeon 0 if needed, runs dungeon 1 until Pet.Instance.isPetAvailable, runs until carrot_amount is above 0, checks NoExceptions, then quits and pauses. The test method builds the whole schedule up front with Enumerable.Repeat(...).Append(...) and hands it to FreshGame.Launches. Nothing feeds the earning condition back into that schedule, so all the launches always happen. The same pattern appears in ShopAndBagTests with EarnBag, and those tests are being changed in the same way.

I am giving Play an Earned(enough, dungeon) helper. It does the Runs and the QuitAndPause, then returns enough(), so EarnPerkSlot and EarnBag can be one-line bools. FreshGame gets an Until(type, step, max, final) that probably relaunches the step until it returns true, at most max times, and then runs the final step. I prefer this to encoding the condition in FreshGame itself. The conditions reach into globalVals and res, which are state inside the launched process, so the step has to evaluate the condition and report only a bool. Checking the condition after QuitAndPause should be fine because gold, runes and carrots are saved values, though that is worth confirming.

In EarnPet, the unconditional pet stage and the first-run dungeon-0 clear stay before the final call. NoExceptions has to come before Earned, because Earned quits the game. A test should pin down that the final step still runs once the goal is reached early. It should also show what happens when max launches pass without the goal holding, which FreshGame.Until probably has to report as a failure rather than go on to BuyPerkSlot or FeedPet.